The method that places stands on the field declares its locals `_count` and `_currentSlot` with a leading underscore. In this class that prefix is also used for serialized fields such as `_minStandsOnField` and `_maxStandsOnField`, so a reader cannot tell at a glance which names are method locals and which are class state. The locals should follow plain camelCase naming, consistent with `standInfos`, `standInfo` and `deck`, and behaviour must not change.

The method picks a stand count with the int overload of `UnityEngine.Random.Range` from `_minStandsOnField` up to `_maxStandsOnField + 1`, so the upper bound is included. It fills `pCount` placeholder slots whose bonus is 0. Then, for each stand, it starts at a random slot and steps forward, wrapping to 0, until it finds a slot whose bonus is still 0. It takes a random entry from `deck`, removes it from the deck, and stores it in that slot. The logic is fine. The only problem is that `_count` and `_currentSlot` share the underscore prefix that marks fields, while the other locals in the same method do not use it.

I'll rename them to `count` and `currentSlot` everywhere they appear: in the declarations, the loop bound, the random starting slot, the while condition, the increment, the wraparound check against `pCount-1`, the reset to 0, and the final assignment into `standInfos`. Before picking the new names I need to check that nothing in the class is already called `count` or `currentSlot`, because a local with that name would shadow it. Because the change is purely a rename, existing behaviour tests still apply. A test could assert that the number of slots with a nonzero bonus falls between min and max inclusive, and that no stand is placed twice.